The same block that copies barline types from one voice into another, bar by bar, is now written out twice. Voice disposal uses it when the first voice of a stave goes and the next one takes its place. Voice copying uses it when a later voice is copied. If either copy is fixed or changed later, the two can drift apart. I want one shared piece of behaviour with no change in result.

Today, when a stave's first voice is disposed and no undo or redo is in progress, Dispose walks the bars of Music[1]. For each bar it opens an internal-only safe action at bar level. It copies the right barline's Marktype from this voice's bar with the same BarNumber, and copies the left one only when the target bar has a left barline. Then it closes the safe action. The copy path elsewhere does exactly the same thing for a voice copied from a later voice of a stave, taking the barlines from that stave's Music[0]. The only differences are which voice receives and which voice supplies.

So I'll put the loop on Voice as an internal method that acts on the receiving voice's own Bars and takes the source voice as an argument. Both callers then become a single call. That fits the direction of the data better than a static helper, and it keeps the undo wrapping and the null check on the left barline in one place. The edge cases don't change: bars are still matched by BarNumber into the source's Bars list, so a receiving voice with a bar number the source lacks would still fail the same way it did before. Behaviour should be identical, so the existing tests for deleting a first voice and for copying a voice, with their undo paths, should keep passing. A test could check that after either operation each bar's left and right barline types match the source voice.